The editor's right-click context menu comes up empty. Its handlers for copying, replacing window text, inserting at start, end or cursor, and replacing the active document exist, but none of them can be reached from the menu. Users should see these six actions in the menu, each doing its existing job, so that generated text can be put where it is needed without workarounds.

EditorContextMenu declares six ToolStripMenuItem fields and has click handlers such as CopyToClipboardClick. Its InitializeComponent method only creates the components container inside a try block. Nothing constructs the menu items or adds them to Items. There is also no explicit constructor calling InitializeComponent, so probably even the container is never built. The result is a context menu with no entries.

I am adding a public parameterless constructor that calls InitializeComponent. Inside the existing try block, I create each item with the ToolStripMenuItem constructor that takes text, image and click handler. The image is null. This binds each handler directly and avoids separate Click += lines. All six items then go into Items through a single AddRange. That order is the order users see: Copy, Replace Window Text, Insert at Start, Insert at End, Insert at Cursor, Replace Active Document. Because the work stays inside the existing try, a failure is handled by the existing catch instead of a new path.

I still need to check the code that opens the menu. If it relied on a different constructor or built items itself, it could now end up with duplicate entries. I should also check whether any handler expects a particular target to be set before a click. A test should construct the menu and assert that Items holds exactly those six entries in that order, and that clicking Copy reaches CopyToClipboardClick.